When hovering an item that is not a DYDPZZ or DYHYZZ item, the result list highlighting is wrong. Every row gets the same result, decided by the first row, instead of each row being judged on its own security. Only the row whose security matches the hovered item's key should be highlighted. Any other row should keep the normal background.

In the `MouseEnter` handler, `sec` starts as `Security.BadSecurity` and is only filled in for the DYDPZZ/DYHYZZ cases, from the related security of cur_sec. Then the handler loops over the `ResultListBoxItem`s. When `sec` is null or bad, it falls back to `item.security`, but it does this by assigning to `sec` itself. After the first row, `sec` is no longer bad, so every later row is compared using the first row's security. As a result, all rows turn F4 or all turn F2 together, depending only on whether the first row matches `key.Value`.

The fix is to keep `sec` unchanged and use a per-iteration local, `cmp_sec`. It copies `sec` and falls back to the row's own security only for that row. This leaves the DYDPZZ/DYHYZZ path as it is: the related security stays in `sec` and is used for every row. The stale comment also needs rewording to match. A test should hover a non-mapped item over a list whose first row differs from the key. It should check that only the matching row gets F4 and the others get F2.